Several core types in FTools still carry placeholder names that say nothing about what they do: the panel that hosts graphic objects, the graphic-object base, its table-text nested type, and the shape-export interface. They should get descriptive names across the codebase, with behaviour unchanged, so the drawing and export code can be read and maintained.

Today the panel that owns the list of graphic objects, paints them into a back buffer and forwards mouse input is called _c325_. The object base it holds is _c32e_, its table-text nested type is _c438_, and the small interface the table export reads (a layer plus an XML writer method) is _c433_. In this file the RootReport property and the Report field are typed as _c325_, and Shape implements _c433_. I am renaming these to GraphicObjectPanel, GraphicObject, TableTextShape and IShapeExport. This is a pure rename. The interface's members _f3ec4_ and _f66f8_ keep their signatures, and Shape's m_symbolLayer default of 1 stays as it is.

A partial rename would not compile, so every reference has to move together. That covers the viewport field and the static _f5742_ use in the GUI form, the calls to FT_FunctionDiagram.GraphicObject._f584c_, and FTTable's FONT_HEIGHT_DEFAULT and Alignment lookups. Designer files and any reflection or serialized type names probably still need a look. The test is simply that the solution builds and existing diagrams still render and export as before.